The entity classes in Welririx.AssetManagement.Plant fill their CheckAllRequired, CheckChildrenInDatabase and GetFKRelationships methods with a result variable that is set to Success and then overwritten or returned unchanged. This clutter hides what the methods do. They should read plainly, and behaviour must stay exactly the same.

In this class, CheckAllRequired and CheckChildrenInDatabase each declare a Result set to Result.Success. They overwrite it at once with the base call and then return it. The initial value is never observed. GetFKRelationships declares a local only to return Result.Success, and it never touches oFKRelationships. So each method is really a single expression, and I can return that expression directly. Other classes in the namespace repeat the same shape under different local names such as oResult, success, rslt and result. One of them wraps the base call in an `if (oResult.IsSuccess)` guard, and that guard is always true because oResult was just set to Success. Those classes get the same reduction. Any explanatory comment inside GetFKRelationships stays.

I keep the overrides themselves rather than deleting them. Removing them would also remove their doc comments and would make the classes look different from one another. Nothing observable changes: the same base method is called once, its result is returned, and the ref parameter stays untouched. No new test is needed beyond the existing suite passing. If a check is wanted, it would confirm that these overrides still return exactly what the base returns, including failure results.